On the Hawaii partnership schedule screen, the portfolio-income (federal) field does not get its override highlighting when a user overrides the value. Its neighbours do. It should be marked as overridden like the other fields, so reviewers can see that it was changed by hand.

The screen calls BraneNo.changeApprIfOverride once per field, passing the state "hi", the schedule "hi_pship_n20_schk", a field key, "1001" and the textbox. Every other call pairs its key with the matching textbox name, for example hi_cap_goods with txtHiCapGoods. The one for txtHiPortFolioIncFed passes "hi_port_folio_incB" instead. That key breaks the naming pattern, so the override lookup probably never matches the stored field and the textbox keeps its normal look. The fix is to pass "hi_port_folio_inc_fed", which follows the same convention as its neighbours.

I still need to confirm that "hi_port_folio_inc_fed" is the name the data layer actually uses for this field. I also need to check whether anything really stores data under "hi_port_folio_incB", since another field might depend on that key. The other calls stay as they are. A test should override the portfolio-income federal value and check that txtHiPortFolioIncFed shows the override appearance. It should also check that the field looks normal when there is no override.